The argument classes such as ARG_TabRow each declare Marshal, Unmarshal and ResolveReferences as new virtual methods of their own. Calls made through the shared base type therefore do not reach their implementations, and the compiler warns about hiding. These methods should properly override the base class's versions.

Right now ARG_TabRow marks Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as virtual. If the base class already declares virtual or abstract members with these signatures, each method in ARG_TabRow starts a new slot and hides the inherited one. A caller holding the base type, such as a generic marshaller walking a telegram, then runs the base version. So the row's cells, colours, ValSub and SeqCell reference resolution would probably be skipped. The fix is to change virtual to override. Adding new would only hide the warning and keep the broken dispatch.

The same pattern appears in many sibling argument classes in icw2meta and icw2bp, and they all need the same change at once. After the change, override compiles only if the base really declares matching virtual or abstract members, so the base type still needs a look. The method bodies stay the same. A test should marshal an ARG_TabRow through a base-typed reference, unmarshal and resolve it the same way, and check that the cells and sub-list come back intact.